The hotkey validation in the LineReader settings copies the same five-line duplicate-key check four times, once for each reading-speed key: decrease pixels, increase pixels, decrease milliseconds and increase milliseconds. The only differences are the text box and the variable name. Every later fix or tweak to the check has to be made in four places, and it is easy to miss one. I want the speed-key portion of the duplicate detection written once and applied to all four boxes. It must flag exactly the same duplicates as before and keep the order in which keys are collected.

Right now, after the reading-process start key is handled, the method reads txtDecreaseReadingPixelsSpeedKey, txtIncreaseReadingPixelsSpeedKey, txtDecreaseReadingMillisecondsSpeedKey and txtIncreaseReadingMillisecondsSpeedKey one after another. For each one it upper-cases the text and skips it if it is empty. Otherwise it sets duplicatesKeyDetected when allKeyStrings already holds the value, and then it adds the non-empty value to allKeyStrings. The four blocks match except for their names. That is plain duplication, not a difference in behaviour, and it is the whole reason for the task.

I plan to put the four text boxes in a small array in the same order and run one loop over it with the unchanged check body. I am keeping the order on purpose. The comment on txtAttachDetachLineReaderKey says it is the last field scanned and that its value is the final entry in allKeyStrings. Other code probably depends on the position of entries in that list, so the speed keys have to go in exactly where and in the same sequence as today. I also considered pulling all the key fields, including the start key and the attach/detach key, into one helper or one larger loop. That would touch more code than the task asks for, and it risks disturbing that ordering note, so I am limiting the change to the four speed keys.

I am deliberately leaving the odd empty-if/else-if shape and the separate add condition as they are. That keeps the logic exactly the same: an empty string is never added and never counts as a duplicate, and the first occurrence of a key is added while later occurrences set the flag. Two speed boxes that both hold the same letter in different cases still collide, because of ToUpper. Nothing outside this method should need to change, since the text box fields and allKeyStrings keep their names and their use.

A test should check that a duplicate between any two speed keys sets duplicatesKeyDetected. It should also cover a speed key that duplicates the start key. Empty speed boxes should neither trigger the flag nor add entries. Finally, the test should confirm that after validation allKeyStrings lists the speed keys in decrease-pixels, increase-pixels, decrease-milliseconds, increase-milliseconds order, with the attach/detach key still last.